The callback in AdsConfigData.GetStaticData names its parameters arg1 and arg2. That hides which one is the server response and which one is the error. The parameters should carry meaningful names so the handler reads clearly, with no change in behaviour.

The lambda passed to RestAPICore.GetStaticData takes two parameters called arg1 and arg2. It stores arg1.adsConfig in adsConfig before invoking the caller's callback, so the callback can already read the chances. It then forwards both values unchanged. The generic names make the body harder to follow. From the callback's StaticDataResponse and ErrorResponse signature, the first parameter is the response and the second is the error. I am renaming them to response and error. This is a local rename inside the lambda, so nothing outside it depends on these names.

The order of storing adsConfig and then invoking the callback stays the same. The lambda still reads adsConfig from the response even when an error is present. This edit does not address that. No test needs to change. At most, an existing check should confirm that adsConfig is set before the callback fires.